The data layer still relies on the Iesi.Collections set types (HashedSet and the Iesi ISet) for NHibernate-mapped set collections. The newer NHibernate we are moving to works with the standard .NET generic ISet/HashSet, so the custom dirty-checking set type and the entity collections should use the framework sets, letting the Iesi dependency go.

GenericDirtyCheckingSetType<T> currently imports Iesi.Collections.Generic. Its Instantiate returns a new HashedSet<T>, ignoring anticipatedSize. Contains casts the collection to the Iesi ISet<T> and then to System.Collections.Generic.ICollection<T> so that the generic Contains overload is the one chosen. Once NHibernate expects System.Collections.Generic.ISet<T>, an Iesi HashedSet is the wrong type for the collection wrappers. My fix is to remove the Iesi using and return HashSet<T>. The ISet<T> cast needs no code edit, because it then resolves to the framework interface. I am keeping the double cast, since it is harmless and still makes the ICollection<T> Contains the explicit target. I also update the doc comments so they stop mentioning Iesi.

The same swap has to happen everywhere else: entity fields initialised with HashedSet, the disconnected-collection holder's Tuple type, the wrapper base, and the delete event listener, where the DeleteEntity override now takes ISet<object>. The remaining code probably needs a search for any leftover Iesi-specific API calls. A test should load an entity with a mapped set, add and remove items, and check that Contains and dirty tracking still work with a plain HashSet.